Converting Alkatip and DulDul text to Unicode only works from inside the Converter dialog. The character tables it depends on exist only on an instance of that form. The editor's shared Uyghur logic, and tests written against it, need to do the same conversions without opening a form. Both paths should use one set of tables, so the two conversions can never disagree and a test can pin the results down.

In Converter, akdiff/ak2uni and dddiff/dd2uni are private instance fields of a Windows Form. They are parallel arrays: each character in the diff table is replaced by the one at the same index in the other table. The order matters. For Alkatip, index 3 turns existing 'ئ' into 'ې' before index 10 makes new 'ئ' from 'ظ'. For DulDul, the same happens between index 3 and index 8. Any other code that wants these tables now has to construct a Converter.

I could copy the arrays into the shared Syntax class. That would leave two copies of order-sensitive data, and only one of them would carry the warning comments, so they would drift apart. Instead I will make the four arrays static and internal on Converter. They are constant data that doesn't depend on any form state. Internal keeps them inside the assembly, so Syntax can probably read them through the class without an instance. Converter's own code keeps referring to them unqualified, which still compiles for static members. I still need to check whether the test project builds Converter alongside Syntax, since it would need these tables. The arrays stay mutable, so nothing may write to them.

The tests should pin down the ordering rule. Alkatip "آ ئ ظ ى ع {}" must give "ژ ې ئ ۈ ى »«" with the 'ئ' and 'ظ' kept distinct. DulDul "أ ئ ظ ه" must give "ۆ ى ئ ھ". Both should also map "الله" to U+FDF2.